The result enumerations the resource manager's CMS screens rely on, ResourceResult and ServiceResult, now name their success member OK instead of Success. The CMS view models and models still compare callback results against Success, so they no longer build against the current print-service contract. Every success check in these callbacks should recognise the success outcome under its new name, with each flow behaving as before. That covers colorimetry reads, spot colour CMYK lookups, SpotEnd, profile and tint-list retrieval, and file downloads and uploads.

Today this view model passes lambdas or delegates to ResourceProxy calls such as ReadColorimetryInfo, SpotGetCMYKColorInfo and SpotEnd. Each one branches on whether the returned ResourceResult equals Success. On success it closes the progress dialog, fills SpotColorLValue and SpotColorAValue, or reads the SpotColorCValue and SpotColorMValue entries. On a failed SpotEnd it logs "SpotEnd failed." Since the enum's success member is now OK, every one of these comparisons refers to a member that is gone.

I'm renaming each reference to the new member and leaving the surrounding logic alone: same branches, same dictionary keys, same rounding, same logging. Adding a Success alias to the enum would keep old callers compiling, but it gives two names for one outcome and lets them drift apart. So I'd rather update all call sites. The same rename is needed wherever the old name turns up in other forms: Equals calls, switch case labels, fully qualified PrintService.ResourceResult references, and the separate ServiceResult enum used by the file download and upload callbacks. Other files in the project still need a search for leftover uses. Some comments still mention Success in prose. Those are worth a look, but they don't affect the build.

The main test is that the solution compiles. Beyond that, a test should pin down that a success result from the proxy still takes the success path: the Lab values are populated, resultFlag becomes true, and SpotEnd logs no error. A non-success result should still log the error and skip those paths.